The test app can only inject queries against plain Int32 values and IEnumerable<Int32> lists. The wrapper types Int32Wrapper and WrappedIEnumerableInt32 have no data source, so filters that reach a value through a field or a method call cannot be tried. Each wrapper type needs a populated source with a way to check the filtered result, so the console scenarios can exercise member access and invocation.

The existing providers follow one pattern. Each implements IQProvider<T>, fills a private List in an internal ProvideData, returns that list from QueryInjectorGetIEnumerable, and has a CountOnes helper that lets the app compare what a filter kept against the expected count. Int32Wrapper holds its value in a field v. WrappedIEnumerableInt32 wraps a list in v and exposes Count(). Neither has a provider, so queries like x => x.v == 1 or ones that call x.Count() have nothing to run against. I'll add one provider per wrapper type and keep the same shape, so the calling code can treat all providers alike.

For Int32Wrapper I'll copy the random fill. rand.Next(100) bounds the loop, and because the loop runs with i <= num_items there is always at least one item. Each v is rand.Next(2), so it is 0 or 1, and CountOnes counts wrappers whose v equals 1. For the list wrapper I won't write a second generator. I'll build an IEnumerableProviderForInjector, call its ProvideData, and wrap each list it returns. Here CountOnes counts the wrappers whose Count() is 1. The menu that picks a provider probably needs new entries for these. A test should run each provider choice with a valid filter and expect the success message once per provider.